A ScrollRect that scrolls both ways, or neither, gets its content laid out on a different axis than the scroll header controller assumes. The header then tracks the wrong direction. Content can also keep a stale size from the prefab, so its extent on the non-scrolling axis is off. Both components should agree on the axis, and the content should start from a clean size.

Setup currently picks the axis with `mScroll.vertical ? 1 : 0`. That sends a scroll rect with both flags set to vertical, and one with neither set to horizontal. The comment I'm adding says the header controller uses the rule "horizontal means axis 0, otherwise 1". The two rules disagree whenever the flags are both on or both off. I'd rather match the controller's rule here than change the controller, because the controller has its own users. Then `mScrollAxis = mScroll.horizontal ? 0 : 1`. Before relying on that, I still want to confirm the controller really applies that rule.

The anchors and pivot are already reset per axis, but sizeDelta is left at whatever the prefab had. With stretched anchors, that leftover value inflates or shrinks the content on the stretched axis. So I zero sizeDelta after setting the pivot, and the later layout starts from nothing. A test should cover all four combinations of vertical and horizontal and check that this axis equals the controller's. It should also check that content sizeDelta is zero right after Setup.